A test in the HouseEditor test suite changes the shared camera settings (angles, field of view, clip planes, look-at point) and never puts them back. Later tests then run with a moved camera and can pass or fail depending on the order they run in. The test should leave the camera as it found it.

The test gets the main form from Frame() and then calls button16_Click. Inside its try block it writes straight into the static camera state on func, for example setting func.cnt to 0.91, 0, 1.4, and probably also the angles and clip values. The finally block only hides MainForm.Form1 and disposes the form. So thetaC, phaiC, fov, nearZ, farZ and the cnt vector keep the test's values for every test that runs afterward in the same process. That is a hidden dependency on test order.

I will save all eight values before the try, right after the modal click, and write them back at the start of finally. Restoring there covers the case where an assertion fails partway through. I copy the cnt elements one by one instead of keeping a reference to the array, because the test changes the array in place and a kept reference would just point at the changed values. A useful check is a follow-up test that reads the camera values and expects them to match their defaults, whatever order the tests run in.